The startup and login code in the license key request tool has small readability problems. A variable that holds a manifest resource name is called as if it held an assembly name. A namespace import is unused. Launching the page URL takes more ceremony than needed. I want it tidied up with no change in behaviour.

In the assembly-resolve handler, the lookup picks the first manifest resource name ending in "HardwareTools.x86.gz" and stores it in `assemblyName`, then opens that resource as a stream. The value is a resource name, not an assembly name, and the misleading name makes the MD5 and decompression code that follows harder to follow. I'll rename it to `resourceName` at both uses. The `FirstOrDefault` null case is unchanged by the rename. After the installed-key window closes, the code builds a `ProcessStartInfo` from `loginForm.OpenPageUrl` only to pass it straight to `Process.Start`. The string overload probably builds the same start info itself, so calling `Process.Start(loginForm.OpenPageUrl)` directly should open the page the same way and keep the `IsNullOrWhiteSpace` guard in place.

The `System.Collections.Generic` import looks unused. I still need to check the rest of the file for generic collections before I drop it. The `System.Diagnostics` import has to stay because `Process` is still used. No behaviour should change. The checks are that the project compiles and that a manual run still loads the embedded library and opens the URL.